The export wizard's view model, along with several other view models and map commands, is cluttered with casts that add nothing. Values are cast to the type they already have, `null` arguments get a type annotation, and lambdas are wrapped in an explicit delegate type. These casts make the code harder to read and hide the real intent at each call. The goal is to drop them everywhere without changing behaviour.

In the export view model, the only-selected path clones the feature layer's shapefile, calls SelectAll, and then passes the selection indices to SelectShapes. It reaches those indices through a cast of `fl1.Shapefile` (and `featureLayer.Shapefile`) to `MapWinGIS.IShapefile?`. The cast is probably a no-op because that property should already expose `SelectionIndices`, but I still need to check its declared type. The two `_gv.Add(new AddDataInfo((IGroupLayer)null, ...))` calls cast `null` only to pick a constructor. I'll drop that cast, which is only correct if no other `AddDataInfo` overload takes three arguments with a reference type first. Otherwise the call becomes ambiguous, so I need to confirm that before I rely on it.

The same cleanup applies elsewhere. There are `(ILayer)`, `(GISTable)`, `(Table)` and `(MapWinGIS.IUtils)` casts on values that already have the right static type. There is a `(System.Action)` wrapper on a lambda passed to `Dispatcher.Invoke`, and there are `(object)` casts in two conditionals between `_dateValue` and `_newValue`. Removing those makes the compiler find a common type for the two branches, or fall back on the target type. It still needs a look to be sure `SetValue` and `SetSingleValue` receive the same values as before. No runtime behaviour should change. The test is the build with no new errors or ambiguities, plus the existing export and attribute-editor checks: exporting only selected features should still keep the same shapes.